When a combo box value property holds a Value whose own properties change, the combo box property does not report a change itself, so anything listening to it misses edits made inside the value. Edits to the held value should surface as changes on the property.

ValuePropertyComboBox has a handler, ValuePropertyUseCodec_ChangeEvent, whose job is to move the PropertyChanged subscription onto each new Value so that edits inside the value raise a change on this property. Its own doc comment admits that nothing here subscribes it, so the handler never runs. I'm probably looking at the reason nested edits go unnoticed: the subscription is never moved onto each new Value. Whether a base class or caller wires it up still needs a look before I rely on that.

The simplest fix is to subscribe the handler to ChangeEvent in both constructors, before Init runs. I want it before Init in case Init sets an initial Value and raises ChangeEvent; subscribing afterwards would miss that first value, though I should confirm Init actually raises the event. I'll update the doc comment to say the constructors subscribe it. A test should set Value, change a property inside it, and assert this property raises a change. It should do this for both constructors, and after replacing the Value, confirm the old one no longer triggers changes.